Hashing a downloaded asset file with MD5Control fails whenever the file is already open or is read-only. That breaks bundle lookup and unloading, which use the file hash as a key. Hashing should work on files it only needs to read.

Both hashing methods in MD5Control open the file with `new FileStream(path, FileMode.Open)`. When no access is given, that constructor asks for read/write access. Hashing only needs to read. On a file that is read-only, or that another handle holds open in a way that forbids writing, the open throws, and the try block swallows the exception. So GetFileHash probably returns nothing useful. The bundle code in ProductGridInfo uses that hash as the key into LoadedAssetbundle, both to add a bundle and to remove one, so a failed hash breaks loading and unloading.

The fix is to pass FileAccess.Read in both methods and change nothing else. A FileShare argument could also relax sharing with other open handles, but read access is the narrow change that matches what hashing needs. A test should hash a read-only file and check that the result is identical to hashing the same file when it is writable.